When the scenario battle info cannot be found for a map, floor and difficulty, the enter-battle scenario screen logs an error and then crashes while setting the need-will label. The screen should log the error and keep setting itself up instead of throwing.

In SetScenarioInfo, when m_BattleInfo is null, the code logs a Debug.LogError that names the battle map ID, floor and difficulty. It then goes straight on to read m_BattleInfo.i32NeedWill for m_lbNeedWill. So the null check only reports the problem, and the next line throws a NullReferenceException. The rest of the setup never runs, including the NrTableBattle_Map_Info lookup that comes after.

The smallest fix is to make the label assignment the else branch of that same check. I don't return early from the method, because the map-info lookup and the code after it do not depend on m_BattleInfo and should still run. In the missing case m_lbNeedWill keeps whatever text it had before, probably the value from an earlier call. A test should pass a battle map, floor and difficulty with no entry and check three things: the error is logged, no exception is thrown, and the map info still loads.